The safety encoder setup view model crashes with a NullReferenceException when the main view model has no parent drive, for example when no drive is attached or in an offline or design context. This happens both when the view model initialises and when it is torn down. The view should initialise and dispose cleanly whether or not a parent drive is present.

Right now, initialisation unconditionally detaches and then reattaches OnlineStateChanged on mainViewModel.ParentDrive. The cleanup path does the same: after unhooking DataCommitted and CommitPropertiesChanged from _mainViewModel, it unsubscribes from _mainViewModel.ParentDrive.OnlineStateChanged. When ParentDrive is null, both places dereference null. The setup code then never reaches EncoderAveragerTimeParameter or anything that follows it, and teardown throws halfway through unsubscribing.

The fix is to guard both subscriptions with a null check on ParentDrive and leave everything around them alone. With no drive, online-state notifications have nothing to come from, so skipping the handler is correct. I am not adding a null-conditional fallback or a default drive object. An explicit if block keeps the subscribe and unsubscribe pair symmetric and easy to read. One edge case probably still needs a look: ParentDrive changing between Initialise and teardown. Cleanup only unhooks whatever drive is present at that moment. The existing comment notes that cleanup throws if Initialise never ran, and this change does not touch that.

Tests should construct the view model with a main view model whose ParentDrive is null, then check that Initialise completes and that the parameters are still created. After that, running cleanup should raise no exception. A second test with a drive present should confirm that OnlineStateChanged is still handled and is unsubscribed on teardown.